The tutorial mask mishandles clicks inside the highlighted area. When no specific target object is assigned, clicks are not passed through to the UI underneath, so the player cannot interact with the highlighted element. Clicks in the open region should reach whatever lies beneath.

In three pointer handlers of FTUEMask, probably the down, up and click events, the code takes the pass-through path only when clickGameObject is not null. That path clears results, calls EventSystem.current.RaycastAll and forwards the event. Two of the handlers first check that clickRange contains eventData.position; the third only has an earlier early return. The test is backwards. A raycast to find what is under the pointer is needed exactly when no target was configured. When clickGameObject is set, the code probably already knows where to send the event, and that other branch still needs a look. So the mask fails in the free-target case and raycasts needlessly in the fixed-target case.

I am flipping the comparison to == null in all three places rather than rewriting the handlers. They have to stay consistent, or a down could reach a control whose up never arrives. A test should check two things. With clickGameObject null, a press and release inside clickRange should trigger the underlying button. With a target assigned, the target should still get the event.